The game window opens, but nothing in it works. No art, fonts, sounds or music are loaded, and the title menu does not respond to the keyboard. There is also no game loop: Kirby cannot move, the stage does not scroll, enemies and items do nothing, and there is no game over, level change or end screen.

The game needs to be playable from the title menu through all four levels. The options menu should toggle music, sound effects and flying items. Game over should return to the menu on F1. The final screen's buttons should either go back to the menu or open the channel page.

Right now the class declares its state: textures, the sound array, the scroll objects, enemy and item arrays, and flags such as GO, GOo, MK, CIv, CIp and STOP_f. Initialize sets up the level data and then calls the base Initialize. The comment there says that base call runs LoadContent. Nothing overrides LoadContent or Update, though, so the content is never loaded and the flags never change. The screen shows nothing useful and ignores input.

I'll write LoadContent to load every asset. The seven sound effects go into Sonido with a fixed index order (menu, choose, jump, hit, game over, item, door), so Efecto(i) can play them by number and respect Sfx. The same method lays out the level: background scroll, Kirby on the ground line, platforms spread across the stage, simple items, flying items, the door near the end, and enemies. The ground line and scroll step become constants so Kirby's speed and the scroll step stay tied.

Because Initialize already runs LoadContent, changing level can just set NIVEL, NumE and NumP from small per-level tables and call Initialize again. I won't write a separate reset routine that would have to stay in step with it. The cost is reloading content on each level change, which I accept. The guard n < 5 matters because the tables only cover levels 1 to 4, and level 5 is the final screen.

Update branches on state. NIVEL 5 runs the final screen. GO runs the title menu. MK waits for F1 and restarts at level 1. Otherwise the game runs.

In the menu, Enter counts once per press. Holding it keeps delay up, and releasing lets it count down. Without that, a held key would flip an option every frame. Turning items off must also move the flying item off screen and hide the ItemF entries straight away, so that logic goes into a helper shared by LoadContent and the menu.

In play, the stage scrolls only while Kirby is past mid-screen and STOP_f is still false. When the speed item is active, Speed.X is a multiple of the scroll step, so I take whole scroll steps per frame. After 300 frames it drops back to the normal speed.

Platforms catch Kirby only while he is falling. The door counts only once scrolling has stopped, and on level 4 only after enemy 90, the boss, is gone. Reaching the door sets CIp. The level change happens on the next frame, so the frame with Kirby at the door is still drawn first. The timers (Ti1, Ti2, TiEC, TemT, TiF) decrement to zero and then reset.

This relies on other pieces. cBoton needs a Clic that takes the mouse state. The scroll type needs x1, y1, Update with a step, and MoverX. Enemies need PosTextura, Speed, Rectangulo and Colores. MalotesEnemigos has to set Speed.Y to 0 for walkers before I place them on the ground. Those all need a look in their own files. Draw also probably has to respect VerT, VerA, KirbyColor, EstrellaColor and WaddleDeeColor. To open the channel page I use Process.Start with shell execute, so the browser handles it.

A test should check several things. A single Enter press acts only once. The item toggle hides flying items right away. Jumping works only from the ground or a platform. Scrolling stops at the end of the stage. The level 4 door stays shut while the boss lives. Health reaching zero shows the game over state, and F1 returns to level 1 with NumE and NumP from the first table entry.